The CRM test suite has no coverage for adding a case by procedure while online. Starting that flow from the home list should show the server's case procedures, and a test should confirm it lists exactly the names the server provides. Without it, a regression there could go unnoticed.

The CRM tests already cover other online flows, such as the reports window listing the server's mobile report definitions. They run UI actions through OnUi and wait for a view model to appear with JobHost.Shown. Nothing covers EventsController.AddWithProcedure, though. That is the entry point from the home list for adding a case by procedure, and it should open a CaseProceduresVM filled from the server.

I'll add a fact in the same style. It calls new EventsController().AddWithProcedure(null), waits for CaseProceduresVM and casts its Items to CaseProcedureItemVM. Then it collects the names and closes the window with JobHost.Close, so later tests don't inherit an open view. The assertion pins down the exact ordered names, "Reklamacja" and "Zgłoszenie serwisowe". I still need to check that these match the test server's fixture data.

Items is cast through the non-generic IEnumerable, probably because it isn't typed as a generic collection. I also need to confirm the needed usings, such as System.Collections and System.Linq, are present in the file. Only the test file changes.